In MonsterSpawner, the method that restores the lobby and VIP queues counts how many saved monsters it places on podiums. It stores those counts in two variables named `num` and `num2`. Those names say nothing about what is counted. In the final check that decides whether to re-enable the queue, it is easy to mix up which count goes with which size limit. Please give these counters descriptive names so the logic reads clearly. Behaviour must not change.

Right now the method walks `lobbyQueue` children from the last index down. For each podium whose saved value is non-empty, it increments `num`, deserializes a `HotelMonster` and parents it to that podium. It then does the same over `vipQueue`, incrementing `num2`. Both loops run only when the lobby build state is COMPLETE. Later, when `HotelManager.isHome` and `queueEnabled` are both true, it schedules `EnableQueue` after 0.1 seconds in one case: `num2` is below `Get_LobbyVipQueueSize`, or `num` is below `Get_LobbyQueueSize`. Nothing is actually broken. The trouble is readability. The comparison pairs `num2` with the VIP limit and `num` with the regular limit, and nothing in the names confirms that pairing is right.

I'll rename `num` to `queuedCount` and `num2` to `vipQueuedCount`. That makes each side of the `||` line up with its matching Messenger request. A comment could explain the pairing instead, but a comment can drift away from the code. Names that carry their own meaning are the smaller and more durable fix.

Both variables are locals declared inside this method, so the rename stays within it. No other file should need edits. I still want to check that no later part of the method, outside what I'm editing, uses the old names, because the compiler would reject a missed one. The logic must stay identical: same increments, same comparisons, same invoke delay. Any existing test or manual check of queue restoration should pass unchanged. A useful check is one where the VIP queue is full and the regular queue is short. `EnableQueue` should still be scheduled in that case.